The goal-tracking script uses names that don't say what they hold. The per-goal class has a cryptic abbreviated name. The public dictionary of every goal, keyed by name such as "morrer" or "moedas", is called `badguys`, which suggests enemies rather than objectives. Anyone reading the menu, interface or game scripts that look up a goal's id, premio or unlocked state is misled about what they are touching. I want both renamed so they clearly read as objectives. Gameplay, saved progress and the on-screen goals must behave exactly as before.

Today `Objetivos` builds one `objtv` per goal in Awake. It sets target, descricao, descricao2, position, premio, id and the salvar or comparar flags, then adds each goal to the public dictionary `badguys` under a string key. It also adds that key to the `objet` list. Every runtime path reads from that dictionary: the slot restore from PlayerPrefs, Add, setObjetivo, zerarObjetivo, setNewObjetivo, Check, Unlock and getDescription. Several other scripts read `Objetivos.instance.badguys[...]` to get id, premio and unlocked for the three slots in `ativos`. These are the Game helper that fills the objective tabs, MainMenu's three box sprites and Interface's premio text and game-over payout loop.

Nothing here is broken in behaviour. The problem is the naming. `badguys` reads like a collection of enemies, and `objtv` is an opaque abbreviation. Anyone tracing why a goal unlocks, or why a payout is added to `Mananger.moedas`, has to work out that "badguys" means objectives. I want the class to be `Objetivo` and the dictionary to be `objetivos`, matching the owning `Objetivos` component and the "objetivo" wording used in PlayerPrefs keys and sprite names.

I'm doing a straight rename rather than adding an `objetivos` property that forwards to `badguys`. A forwarding alias would leave two names for one thing, and the misleading one would keep showing up in new code. The callers are few enough to update directly. `Objetivo` and `Objetivos` differ only by the final letter, but one is a plain data class and the other is the MonoBehaviour, so they don't clash. Inside the component, the field `objetivos` doesn't shadow anything. The locals o1 through o10 stay as they are. I'm leaving `objet` and `ativos` alone; renaming them is a separate concern.

The part that must not move is persistent state. The PlayerPrefs keys are "objetivo" + j for the slot names, "objetivovalue" + i for the target, and the goal name itself for salvar running totals. All of these are built from strings, not from the C# identifiers, so existing saves keep loading. The dictionary keys ("morrer", "canhao", "galaxy" and the rest) stay identical too. That matters because a saved name missing from the dictionary throws KeyNotFoundException during the restore; I'll update that comment to name the new field. I'll also check for anything that reaches the field by string. Reflection, a SendMessage-style lookup or an inspector reference would break silently on a rename. Unity probably doesn't serialize a Dictionary field at all, so no scene data should depend on the old name, but that needs a look.

Beyond this file, the references to change are these. In the Game helper, the sprite lookup in getObjetivos. In MainMenu, the three box-objetivo sprite assignments. In Interface, the premio text setup and the game-over loop that logs unlocked, sets the check sprite, text and sprite, and adds premio to `Mananger.moedas`. The test in GameTests also compares `ativos` against the dictionary's entries whose ativo flag is set. After updating these I'll search the project for any remaining `badguys` or `objtv` so nothing is left that fails to compile.

For verification, the existing test already fits this well. After clearing saved data and loading the game, the sorted `ativos` must equal the sorted keys of active entries in `objetivos`. It needs only the field rename, and it should pass unchanged in meaning, since slot selection and ativo handling are untouched. Compiling the whole project is the real check that every caller moved, and a NoExceptions pass confirms the menu and interface lookups still resolve.